The hotkey handler in AutoLockProcess carries redundant indirections. It copies `this` into a local just to call `iCheckLockCount`, and it casts `CheckPassword` to `Form` just to set its icon. That noise makes the handler harder to read. It should read plainly, with behaviour unchanged.

In the hotkey branch, the handler assigns `this` to a local `mainForm` of type `AutoLockProcess` and then calls `mainForm.iCheckLockCount()`. The local is never used again, so it only adds a name for the same object. Further down, a new `CheckPassword` gets its icon through `(checkPassword as Form).Icon`. Since `CheckPassword` is probably a `Form` subclass, the cast adds nothing. The `as` form is also misleading, because it suggests the result could be null. I'll call `this.iCheckLockCount()` directly and set `checkPassword.Icon` directly.

I'll keep both edits behaviour-neutral. The lock count, the log messages, the icon path under `BaseFolder`, and the OK/Cancel handling all stay as they are. One thing still needs a look: `CheckPassword` might hide `Icon` with `new`. In that case, going through `Form` and going through `CheckPassword` would reach different members. If it doesn't hide it, compiling is enough, plus a quick check that the dialog still shows the obdaNo icon.